The player message that fires when a player's badge changes is spelled "BageChanged". Anyone who subscribes to or searches for badge-change events stumbles over the typo. The message should be spelled "BadgeChanged" everywhere so the name matches what it reports and the neighbouring SignetChanged, AmuletChanged and DieChanged messages.

The message class for badge changes, declared next to SignetChanged, AmuletChanged and DieChanged, is named BageChanged, and the badge setter sends it with the player, the badge asset id and LogTag.Player once _player is non-null. The payload types, Player and GameDatabaseAssetId, are correct. Only the identifier is misspelled, and that is all I am fixing. This goes alongside other naming clean-ups elsewhere, such as clearer local names like cardsPerType and tile.

I am renaming the class rather than adding a correctly spelled alias, so the typo does not live on as a second name for the same event. Its generic argument refers to Message.BageChanged, so both the declaration and the Send call in the setter change together. Any listeners or registrations elsewhere that use the old name will break at compile time, and I still need to find and update them. I also need to check whether the type name is serialized or used as a string key anywhere, because a rename would change that value quietly. A test should set a badge on a player and check that BadgeChanged is received with that player and asset id.